The virtual market's price ladder misbehaves in three cases. Rebuilding it with settings for a different number of levels keeps the old band count. A full-refresh snapshot adds to the existing volumes when it should replace them. After the ladder is cleared, the next market update does not rebuild it. Each case should produce a ladder that matches the current settings and the latest depth, because strategies read these bands directly.

BuildPriceLine fills bands for i from 0 to Count, but it writes into the existing _lagger list, which was sized earlier. When RefreshSettings changes the level count, the list keeps its old length. A larger count can run past the end, and a smaller one leaves stale bands behind. I will grow the list with fresh LocalPriceLevel entries and then trim it to Count, so the band count always follows the settings. The middle price lookup indexes _lagger[Count / 2], and that fails on an empty list. I will switch it to a safe lookup on the list's actual length, falling back to 0 so the existing market-mid fallback takes over. Update only rebuilds when Market.middle is 0, so after Clear the mid is still set and nothing is rebuilt. I will also rebuild when the list is empty. For snapshots, I will reset each band's volume at its current price before applying the asks and bids, so the snapshot replaces the volumes instead of adding to them.

The tests should cover these behaviours. Refreshing settings with 8 levels should expand the ladder to 16 bands at the expected edge prices, and the old scale should shrink it back. A full-refresh snapshot should replace a volume of 4 with 3. An update after Clear should recentre on the new mid, and refreshing settings after Clear should centre on the market mid.